The stope layout grid row still reads its "disable grid editing" switch from ConfigurationStrings.Disable_Grid_Editing instead of the application's user settings. The switch should come from the application settings, so that toggling it there actually controls the grid's read-only fields and value refresh.

In StopeLayoutGrid_BindingRow the switch is read in two places. ReadOnlyProperties returns Nothing when it is on, so no field is locked. RefreshValues returns at once when it is off and only re-reads name, azimuth and the other values from AssociatedRingEntity when it is on. Both checks read ConfigurationStrings.Disable_Grid_Editing, while the setting is meant to live in My.Settings, where the application keeps its settings. The related work elsewhere also swaps old global constants for other sources. In ProjectNode, for example, Names.DEVELOPMENT_MODE gives way to a DEBUG compile check.

The fix is to point both checks at My.Settings.Disable_Grid_Editing and keep the logic as it is. The inversion between the two members is already there and stays. I still need to look at whether a Disable_Grid_Editing entry exists in the settings designer with a Boolean type and a sensible default, and whether anything else still reads the ConfigurationStrings member. A test should flip the setting and check two things: ReadOnlyProperties returns Nothing when it is set, and RefreshValues updates values only when it is set.